A dataset whose columns are declared only through FieldDefs, with no fields created by hand, should get real fields when it opens. Each field should match its definition's type, size and required flag. Those default fields should go away again on close. Posting a record must reject a null required field, and duplicate definition names, compared without regard to case, must be refused. Today this path is untested and the in-memory test dataset does not support it.

Right now the test dataset's InternalOpen always calls InternalInitFieldDefs. That clears FieldDefs and rebuilds them from the data fields the test made, so any definitions a test declares up front are thrown away and no fields come from them. I want the standard behaviour instead. When DefaultFields is set, open calls CreateFields and close calls DestroyFields after unbinding. InternalInitFieldDefs should return early when there are no fields, so the test's own definitions survive. InternalPost also needs to call base.InternalPost first, which probably runs the required-field check, so that a null required ID raises EDatabaseError.

The new test pins down several things. Adding "name" after "Name" throws. DefaultFields is true after open. ID comes back as a TIntegerField with Required set. The sizes carry through, with 10 for the string and 2 for the BCD field. Post fails while ID is null and succeeds once it is set, and the BCD value reads back as "12.5". FieldCount is 0 after close. The base-class field creation and case-insensitive duplicate checks still need a look to confirm that they behave this way.